The tutorial direction script is cluttered with casts that add nothing. Every protocol message it fakes for the in-game main is passed as an integer cast of the PROTOCOL enum, and the turn-cursor prefab is explicitly cast to GameObject after instantiation. The dummy server does the same with BUFF_TYPE values it already has. This noise hides intent, and the integer casts throw away type checking on which protocol is being sent. I want these calls to read cleanly and carry their real types, with tutorial and dummy-server behaviour exactly as it is today.

Right now the tutorial phase handler builds packets for the scripted events: block ownership changes, money moves, moves to a block, crossing a block, buyout counts, the gold cow, skill cards, buffs, bankruptcy and betting. It hands each one to `_main.Receiver` with the protocol written as `(int)PROTOCOL.GC_...`. The enum is flattened to an int at every call site. Nothing at the call site stops someone from passing the wrong number, and the cast hides which kind of value `Receiver` actually works with. Near the top, `_charTurnCursor` is assigned from `GameObject.Instantiate` on the result of `ResourceManager.Load<GameObject>(...)`, and that result is cast again to `(GameObject)`.

For the protocol calls, the cleanup only holds if `Receiver` takes a `PROTOCOL` argument directly. C# has no implicit conversion from an enum to int, so dropping the cast against an int-only signature would fail to compile. The companion work has to make `Receiver` accept the enum, and I need to check its signature before touching these sites. There is a quieter risk too. If `Receiver` has an overload taking `object` or some other wide type, passing the bare enum could bind to that overload and box the value instead of reaching the protocol path. That would change behaviour without any compiler error, so I want to confirm how overload resolution lands for `PROTOCOL` arguments.

I prefer changing the parameter type over keeping the int and adding a helper or a second overload. A second entry point would leave two ways to dispatch the same message, and the int one would keep inviting magic numbers. Passing the enum straight through is the smallest change that lets the compiler check the argument. Inside `Receiver`, any switch or table keyed by the numeric id probably still works, since the enum's underlying values are unchanged. That still needs a look wherever the value is compared against raw integers or used as an index.

The instantiate cast is simpler. `ResourceManager.Load<GameObject>` is called with `GameObject` as its type argument, so it very likely returns `GameObject`. The generic `Instantiate` then returns the same type, which makes the explicit cast redundant. If `Load` instead returned `Object`, removing the cast would not compile, so the build will tell me either way.

In the dummy server, the betting buff code casts `BUFF_TYPE.BFT_BETTING_TYPE_1` and `_2` to `BUFF_TYPE`. They already are that type, so those casts go as pure noise. The values reaching `GetBuffInfo` are identical, so that path cannot change. I will also search for other `(int)PROTOCOL` call sites into `Receiver` elsewhere in the project. If the signature changes, every caller has to be updated, not just this file.

For verification, the main thing to pin down is that each tutorial phase still dispatches the same protocol with the same packet fields. The cases to cover are "ChangeBlockOwner" in both of its branches, "MoveMoney", "MoveToBlock", "MoveForward" including the cross-block and prison buyout packets, "OnGoldCow", "ClearGoldCow", "TakeSkillCard", the buff add and remove phases, "Bankrupt" and "Betting". A test that records the protocol and packet each phase produces, runs before and after the change, and compares the two would catch an overload landing somewhere unexpected. The turn cursor should still spawn from the same prefab, and the dummy server's betting buff lookup should return the same buff info for betting types 1 and 2.